Users can be written out to an XML file, but nothing reads such a file back, so an exported user cannot be brought back into the application. I want a way to load a user from a file written by the existing export. It should restore the guid, name, encryption settings, public and private RSA parts, options, last-modified stamps and hot keys. The private parts stay as stored, so the loaded user stays locked until unlocked in the normal way. A hot key exported as unset must stay unset, and a bad file must fail loudly, the same way export does.

Today the Users class has ExportXml, which writes a user as an indented XML document. There is no counterpart, so the export is a one-way trip. The reader I am adding should mirror that writer closely. I will use the same element names ("name", "encryption", "ivType", the RSA element names, "options", "hotKey" and so on) and the same value encodings: base64 for the RSA numbers, enum names for IVType and SortKey, XmlConvert integers for the lastModified attributes.

I will use a forward-only XmlReader with a single Read loop and a Select Case on the element name, not an XmlDocument. The format is flat enough that a DOM adds nothing. For each element I either read an attribute (the user guid, the lastModified stamps on name, encryption and options) or consume the content with ReadElementContentAs. ReadElementContentAs moves past the end tag. If the next sibling element came straight after, the loop's own Read would skip it. Because ExportXml indents its output, a whitespace node always comes first, so nothing gets lost. I will write that down in a comment. It also means a hand-edited file without whitespace would probably lose elements, which is worth knowing.

The private RSA fields go into SecureKey instances built from the stored bytes. I do not decrypt them here: they were written still encrypted under the user's password-derived key, and they stay that way. Key, IV, MarshalKey and MarshalIV are not in the file at all. So the returned user is locked, and CheckKeys has to unlock it later. The summary says this so nobody expects a usable key right after the import. A few option names in the file keep their older wording. "maskPassword" maps to MaskSensitiveFields and "requireAuthenticationUnmaskPassword" maps to RequireAuthenticationUnmaskSensitiveFields. I have to map those by hand and not rename the file format.

Hot keys are the fiddly part. Each "hotKey" element carries a function attribute and child elements modifiers, key and extendedFlag. I read those children with ReadSubtree so the outer loop is not disturbed, and I close the subtree in a Finally. The export writes -1 for modifiers and key when a hot key is not set. So I start both at -1 and only build a HotKey when neither is -1. The function attribute picks the property and the HotKeyMode: GlobalPasswordAutoSelect, GlobalPasswordManualSelect, LaunchUrl or CreatePassword. An unknown function is ignored.

For errors I follow ExportXml. An InvalidOperationException is rethrown wrapped as InvalidOperationException, and anything else is wrapped in Exception with the original as the inner exception. The reader is closed in Finally, with CloseInput set so the file handle goes too. The caller that offers import in the UI, and whatever adds the user to the user list, still needs a look. This function only builds the User object.

Tests should round-trip a user through ExportXml and ImportXml. They should check that the guid, name, every option, both enums, all three lastModified stamps and the public and private RSA bytes come back equal. They should also check that an unset hot key stays Nothing while a set one keeps its modifiers, key and extended flag. A truncated or malformed file should throw, and a bad enum name or guid string should surface as an exception, not a half-filled user.